When a flat sequence frame is translated to DFIR, its sibling tunnels are created as inputs rather than outputs. Data flowing out of a frame through these tunnels is therefore modeled in the wrong direction. Sibling tunnels should be created as outputs so the generated DFIR matches the frame's actual data flow.

In this branch of the builder, the code calls CreateSiblingTunnels on the FlatSequenceFrame with Direction.Input, TunnelMode.LastValue, and the same dataType for outer and inner. The comment even states that sibling tunnels are always inputs. It then takes dfirNodeX as the tunnel and dfirNodeY as its Sibling. Sibling tunnels here represent values leaving one frame and entering the next, so the tunnel that is created first belongs on the source frame's output side. Making it an input reverses the direction of that pair and probably misroutes the terminals that get mapped to dfirNodeX and dfirNodeY.

The fix is to pass Direction.Output and to correct the comment so it says outputs. I keep LastValue mode and the matching outer and inner type. Someone still needs to check whether the later terminal mapping for dfirNodeX and dfirNodeY assumes the old direction. A test should build a flat sequence with a value passed from one frame to the next. It should assert that the created tunnel is an output and its Sibling is the input on the following frame, and that the wired value arrives intact.